When a customer's free-days value in Ref_Customer_Tariff is edited and saved, the new value is written to every row of the table, not just the edited one. Other tariff codes, including ones for the same customer, get overwritten. Saving an edit should change only the row for that code and customer and leave all other rows as they were.

The update command built alongside the insert command is just "UPDATE Ref_Customer_Tariff SET FreeDays = @Period" with no WHERE clause. When the adapter pushes a modified DataRow, SQL Server applies the new FreeDays to the whole table. SetRefCust_TariffSqlCmdParameter1 only binds @Period to the FreeDays column, so nothing identifies the target row. My fix is to restrict the update to Code = @Original_Code AND Customer = @Original_Customer. Both parameters take the Original row version of the Code and Customer columns, so the row is still found if a key column has been edited in the DataTable. I'm assuming (Code, Customer) identifies a row; that should be confirmed against the table's keys.

The same parameter helper also fills the insert command. An extra unused parameter on an insert could probably cause a problem, so that needs a check. The test should insert two tariff rows for one customer, change FreeDays on one, call UpdateRefCustomerTariff1, and assert that the other row's FreeDays is unchanged.